Work classes are described by a metadata attribute that records name, category, description, and whether approval or justification is required. It has no way to say whether a work type should be visible and queueable by users, or whether re-running it with the same argument is harmless. Work authors need to declare both, so that tooling can hide internal work and safely retry idempotent work. Existing declarations must keep compiling and behave as today.

Today `WorkMetadataAttribute` takes name, category and description, plus two optional booleans, `requiresApproval` and `requiresJustification`. Both default to false and are exposed as get-only properties. There is nothing that marks a work class as internal rather than user-facing, and nothing that says retries are harmless. Any consumer that wants those facts has no place to read them from. I'll add two more optional constructor parameters with matching get-only properties. They follow the existing pattern, so attribute usages stay uniform.

The defaults matter most. Visibility should default to true, because every existing work class is currently treated as shown to users, and hiding them silently would break things. Idempotency should default to false, because claiming harmless re-runs without the author opting in would be risky. I'm appending the parameters at the end, so positional arguments in existing attribute usages still bind as before. The places that list or queue work for users, and any retry logic, probably need updating to honour these flags, and I still need to look at those. Tests should check that an attribute built with no extra arguments reports public and non-idempotent, and that explicit values round-trip through the properties.